A ranged big boss attack in PVP throws when there is no target, because the spawn position's depth is always read from the first entry of the target list. Separately, the big boss skill-area check lets its range offsets pile up from one bit to the next, so the positions it tests are wrong. I want no-target attacks to spawn without crashing, and each range bit tested at its own offset from the detection point.

Two separate bugs. First, when an object with a Behavior is spawned for a ranged big boss attack, the code takes the position from the locator or from cb._transform. It then overwrites pos.z with targetList[0].transform.position.z with no check, so an empty targetList throws. I will guard that assignment with targetList.Count > 0. When the list is empty, the z of the locator or transform position stays as it is, which is a sensible fallback. InitializePVP is then called the same way in both cases. I am not adding an early return, because the projectile should still spawn.

Second, in BigBossInSkillArea, pos is a single Vector2 that every set bit shifts further, so bit 0b111 tests x+0, x+1 and x+3 instead of x+0, x+1 and x+2. I will keep the detection position as origin and reset pos to origin before each set bit's switch, so every case applies its offset from the start point. The comment should describe that. A test should pin down that 0b111 checks x+2, not x+3. It should also check a higher bit on its own and a mix of bits against the expected absolute positions, and confirm an empty targetList no longer throws.